Forms across the Stock project reach customer and goods fields through many inconsistent member names. For a customer's ID the code uses _ID, ID, o_CustomerID, 客户ID and o_Customer_ID, and other fields vary the same way. In this file the goods-selection routine still uses the old accessors, so it is out of step with the customer and goods models the rest of the project uses now. The routine must keep its current behaviour and go on compiling against the unified models.

SelectGoods reads the customer's identifier in three places. The first is the guard that rejects a missing customer, or one whose ID is below 1, with the "请选择客户" message and puts focus on txt_顾客IME. The second and third set frmD_Select._顾客ID, once for the sales-outbound path and once for the purchase-inbound path. The routine also reads the picked goods' ID to decide whether the 赠品 column becomes read-only and grey. All four reads go through _ID. The other forms are moving to Chinese-named members such as 顾客ID and 商品ID, so these old accessors probably no longer match the models and should be renamed the same way.

This is a rename only. I am not touching the comparisons, so the customer guard stays "< 1", the goods check stays "== 0", and the warehouse rule that only sets a positive key stays as it is. Adding compatibility aliases on the models would keep the old names alive and slow down the cleanup, so I do not want that. Other forms already have the matching edits, and those are outside this file. A test should check that no customer and a customer with ID 0 are both refused, that a valid customer's ID reaches the picker on both paths, and that a goods ID of 0 still locks the 赠品 column.